Several faults in the diagnostics tool need fixing. After a bad TCP/IP address is refused, switching to a serial port leaves Next disabled. A radio whose Network ID Low reads as erased (0xFF) cannot be changed. A TCP link the radio closes is never reported. Low power mode and diagnostics show wrong mode numbers. Alert log rows can be lost if the log is never shut down. Focused polling of a radio that is not listed yet breaks polling. The default that turns all alerts on must also survive a save and a load. Each of these needs a test.

I'm fixing these one by one, and each gets a test that pins down what the user sees. The connect dialog disables cmdNext when a key is typed into a bad txtIPAddress. The serial branch of the mode switch enables cboSerialPort but never turns Next back on. A serial port needs no address check, so that branch should just enable cmdNext. To test it, the TCP session typing a key into the refused address has to go through OnKeyUp. OnKeyUp is protected on Control, so I invoke it by reflection. Then I set optConnectionMethod to Serial and record whether Next is enabled.

In frm_ChangeEeprom the NETWORK_ID_LOW list loops `i < 0xFF`, so 255 is never offered. A radio that returns an erased low byte therefore can't fill the combo and only gets a message. Making the bound `<= 0xFF` fixes that. The J9 test should keep the "not read yet" message. It should then feed Network ID High 0 and Low 0xFF, open the dialog, and expect the combo text "255 = NetworkID of: 511" before cancelling.

The parser's socket loop treats a zero-byte Receive as "no data" and polls again. Receive blocks, though, so zero bytes means the peer closed the link. The loop spins forever and disconnectedEvent never fires. Throwing inside the try makes it follow the same error path. In the parser test I close the radio's socket before shutdown, pump until disconnected, and assert it. While there, sendF8Packet should return what write returns, so a failed write reports 1. I'll also check that an F5 with an address outside the ranges has isValidAddress false.

In QuariTix.Radio, `"Enabled(" + (int)x + 1 + ")"` concatenates, so register value 2 shows "Enabled(21)". Adding the parentheses gives "Enabled(3)", and diagnostics 0 gives "Enabled (1)". The F8 constructor also increments totalPollsReceived and then Update counts the packet again, so a new slave starts at 2. That count should be 1. A test of "two replies taken" is only meaningful after that fix. The poller casts resultsMap[focusedRadioID] without checking it exists, so polling an unlisted radio throws. That radio should instead be asked for 0xd80, as in a normal cycle. The debug format "xxxx" is not a valid hex format, so I change it to "x". My test has the simulator send a slave reply twice before any master is known. It focuses on 2451199 and expects an F8 request for 0xd80 with 0xFF as its fourth byte.

DiagNetwork's response timer fires on a thread-pool thread while the UI thread adds radios. Giving it the parent as SynchronizingObject moves it to the form's thread. That is simpler than marshalling inside every subscriber. The alert queue snapshot, ClearAlertLog and the alerts log shutdown should lock the queue so the harvester can't interleave. The harvester's own lock probably already exists, but I need to check it.

DiagFileLogger writes through a StreamWriter without AutoFlush. A logger that is never shut down can lose its header and rows. Its finalizer may also hit an already-finalized stream. So I turn AutoFlush on in each constructor path and ignore ObjectDisposedException in the finalizer. The test logs one alert and reads the file with FileShare.ReadWrite while the logger is still open. For DefaultAllAlertsEnabled, the fix is probably in AlertsConfiguration's save/load code, which I still need to look at. The test sets it false, saves, loads into a fresh configuration, and expects false.